When a sample clip with a looping region is sliced and a piece ends exactly where a loop pass wraps, that piece's end frame points back to the start of the loop region instead of its end. The piece then looks empty or reversed. Pieces ending on a loop boundary should end at the region's last frame.

Each piece is built from `map.FrameAt(contentFrom)` and `map.FrameAt(contentTo)`. Past the intro, `FrameAt` takes `(content - introTicks) % regionTicks`. So a content tick that lands exactly on the end of a pass wraps to zero and gives `regionStart`. That is correct for a start frame, because the next pass really does begin there. It is wrong for an end frame, which should be `regionStart + regionFrames`.

I can't change `FrameAt` itself, because start frames rely on the wrap. Instead I'll add an end-specific lookup, `EndFrameAt`. It reuses `FrameAt` and maps a result of `regionStart` to the region end, but only when `content > introTicks`. The comparison is strict because content exactly at `introTicks` is the end of the intro, and there `regionStart` is the right answer. Only the end frame in the slicing loop switches to the new method; start frames and the content offset stay as they are.

Tests should cover four cases:
- a piece ending on the first loop boundary and on a later one: end frame is `regionStart + regionFrames`;
- a piece ending exactly at the intro's end: still `regionStart`;
- a piece ending mid-region: unchanged;
- the start frames of the following pieces: still `regionStart`.